Blood marks are pooled: the pool's 20 marks are reused once their 20 seconds are over. Each reuse seems to rescale a mark on top of its previous random size, so reused splatters can drift far from their intended size. A reused mark should keep a sensible size, and a test should guard that.

In GFXManager, a blood decal's size is read from its first child's localScale. Its x and z are then scaled independently by half to one and a half times. On a reuse, that base is the already-scaled value, so the factors compound and a splatter can grow or shrink without bound. I'll remember each decal's first child scale in a per-decal dictionary and always scale from it. Resetting to Vector3.one would be simpler, but it would throw away whatever size a prefab ships with. While in there, I'll also fix the variation index formula. i / (n / Length) divides by zero when the pool is smaller than the number of prefabs. I'll also drop destroyed decals from the explosion pool.

In WeaponTests, the test reaches a level and presses A forty times. After the twentieth press it steps the host far enough for the first twenty marks to time out. The second twenty presses should then reuse them. It asserts that exactly 20 BloodDecal objects exist, so the pool is reused rather than grown. Every child scale's x and z must lie between 0.5 and 1.5, which probably assumes the prefab visual starts at unit scale. It ends with no script errors.